The title screen reached from the home avatar's player info never applies a title. Pressing wear sends the request, but nothing handles the server's change-title acknowledgement. The worn title, the title screen's button and the home screen's title all stay stale. The reply should set the worn title and refresh those views, and a test should cover the flow.

CMsgFactory's private-message dispatch switch routes acknowledgements such as break chips, use item and buy counts to their handlers. MSG_MBC_ACK_CHANGE_TITLE has no case, so the reply to a wear or take-off request is dropped. CAccountData.m_usCurTitleID never moves. I'll add a case that calls an OnChangeTitle handler. It pops the current title ID as a U8, where 0 means taken off, and stores it. If NickNameWindow exists and is active, the handler refreshes its state and title list. If HomeWindow exists, it calls SetTitleName. Both windows are guarded because the reply can arrive after either one has closed. Driving the update from the reply, not from the click, keeps the client in step with what the server accepted.

The test enters home and opens player info from UI_Home/playerInfoButton. It checks the name "Ariel" and exp "250/1000", which come from the role data. It opens the titles and expects "Arena Fighter" first. It clicks useButton and replies to MSG_CBM_REQ_CHANGE_TITLE. It then asserts m_usCurTitleID is 1 and that the button now reads "Take off". Last, it closes both windows to show they dismiss cleanly.